The buddy-list tests that click on an entry do not reliably hit the entry they mean. The list only lays out its rows once it has a window, and it seems to pick a row by its left edge, so a click can land on the wrong buddy. The new-message sound checks also race the player, which reads its data later. These tests need to act on the entry a user would click, and check the sound deterministically.

Right now Entry(jid) just calls txtSearchContact_TextChanged on the main form through reflection and then picks the matching BuddyListViewItem. Nothing forces the list's window handle to exist, and on screen the list lays out its entries only once it has one. So the rectangles the tests click (m_messageRecvRect, say) may not match what a user sees. Also, the list apparently picks the row by its left edge, so clicking a row that isn't first can hit a different entry. My fix is to read List.Handle first and then type the buddy's BuddyName into txtSearchContact, the way a user would. That filters the list so the wanted entry comes first, and the same filtering path the search tests use does the work.

The sound assertions make the same mistake about timing. The read of the sound data probably happens after the toast shows, so I'll pump until played.Reads > 0 rather than assert it straight away. The negative case, where a second message to an already-flagged buddy must not play again, can't be pumped for. I'll wait briefly before comparing the read count so that a late play would show up. The test should pin down both things: the toast sound plays once, and a repeat message stays silent.